Setting sprites on the equipment and item UI goes through an extension-style call on each image (for example, the shop button and the item icon). That call site form is being retired. These screens should load their "Menu" and "Item" sprites through the shared static helper on TImage, with identical visible results.

Right now this class swaps sprites by calling SetSprite directly on the image objects: Button_Shop gets "Menu_Items" or "Menu_Store" from the "Menu" group depending on whether EquType is 4, and m_icon gets the sprite named by IconIndex from the "Item" group. The calls pass a sprite name and a group name. The project is probably moving sprite loading to a static TImage.SetSprite that takes the target image as its first argument, likely because the instance/extension form is going away. That would explain why other files change alongside this one. So I rewrite each call to TImage.SetSprite(target, name, group) and keep the argument order and strings exactly as they are.

I'm not restructuring anything else. The EquType branch, the Btn_Shop visibility toggling, the EquDes texts and the m_num count all stay the same. I still need to check that TImage.SetSprite accepts whatever type Button_Shop and m_icon are, since that's probably an Image or a TImage. A quick check in the UI should confirm the correct sprite for both EquType branches and that the item icon matches IconIndex.